In the interval types (IntervalD and IntervalF), the string-parsing code and the Equals overrides use names that don't say what they hold. There are split pieces called "array", numbers called "value" and "value2" that get copied straight into low and high, and the IntervalD comparison casts to a local named "intervalF" even though it is a double interval. This makes the code harder to read and review. I want it tidied so the names are meaningful. Parsing results and equality behaviour must stay exactly the same.

When the parser reads an interval string, it takes minType from the first character and maxType from the last, strips those two characters, and splits the rest on a comma. It then parses element 0 and element 1 into two locals before assigning them to low and high. The temporaries add nothing, so I'll name the split result "parts" and parse straight into low and high.

Equals casts obj to the same type and compares minType, low and high, then returns whether maxType matches. In IntervalD the cast lands in a variable called intervalF, which suggests the wrong type. I'll call it "other" in both IntervalD and IntervalF. This is a pure rename, and I'm keeping the nested if and the separate maxType return. Folding everything into one boolean expression would read slightly better, but it widens the change for no behavioural gain.

None of the edge cases should move. Parsing still uses the current culture, as the comment says. A string with a missing comma still throws inside the try and goes to the existing catch (Exception). Extra comma-separated pieces are still ignored. I'll apply the same cleanup to both types so they stay parallel. The Units code has similar vague locals, "flag" in the unit-cancelling loop and "num" in the TryParse fallbacks, so I'll rename those to "removed" and "value" at the same time.

Tests should confirm that closed, open and mixed bracket strings produce the same low, high, minType and maxType as before. They should also check that malformed input still reaches the catch path. For Equals, they should check that intervals differing only in maxType compare unequal and identical ones compare equal, for both IntervalD and IntervalF.